The UI test helpers only answer the first modal dialog that an action opens. If the action then opens a second message box or dialog, nothing dismisses it, and the test hangs waiting on it. Tests need every modal dialog an action raises to be answered, while Message still reports the text of the first message box it sees.

Right now Modal starts a 50 ms Timer. On each tick it walks Application.OpenForms, and at the first form with F.Modal set it stops the timer and passes that form to Repondre. That works while an action opens at most one dialog. After that, the timer is dead, so a second modal (a confirmation after an error box, say) just sits there and blocks the Action call. My fix is to keep the timer running for the whole Action and track which forms have already been handed over, in a list of answered forms. A form that is still open and modal on the next tick, because closing takes a moment after DialogResult is set, must not be answered twice. So the check becomes "modal and not already answered", and each tick still handles at most one form and then exits the loop. The timer is still disposed after Action returns.

Message currently overwrites Texte on every call of its callback. Once the callback can fire more than once, the returned text would become the last box's text, so I only read msgbox_text when Texte is still Nothing. That keeps the "first one's text" contract, and the doc comments need to say this. The answer, Reponse, is applied to every box. A test should run an action that opens two message boxes in sequence and check that it returns and yields the first text. Callers that open a single dialog should behave as before.